When the settings file exists but briefly can't be read (for example, another process has it locked), the app treats it as empty for the whole session. The next save then overwrites the real file and wipes the user's stored settings. A temporary read failure should never cause settings to be lost. A later read should pick the file up once it is readable again.

Right now the Values getter reads File_ once, swallows any exception, and then caches a fresh empty JObject in values. A missing file and unparsable contents should behave that way. A file that exists but throws an IOException because it's locked is different, though. The empty object still gets cached, and the next Save writes that near-empty object over the real file. I want to handle that one case apart from the rest. When the catch is an IOException and File.Exists(File_) still holds, I return an uncached empty JObject, so values stays null and the next access tries the read again. Other exceptions keep the old caching behaviour.

With values still null, Save has to refuse to write, or it would rebuild from nothing and clobber the file. So Save returns early when values is null. The trade-off is that a change made while the file is unreadable goes into a throwaway object and is lost. That seems acceptable to me, since the alternative is wiping everything.

A test should lock the file, read a value, and save. It should then check that the file's bytes are unchanged, and that after unlocking, a read returns the stored contents.